The C# binding for the RaveSettings class has no way to read a single setting. Callers can already call Reset, but they cannot look up the value of one setting by its name. C# code needs this to read configuration from the Java SDK, and it should get null back when the setting has no value.

The class already keeps a static method ID field, id_get_Ljava_lang_String_, and wraps other static Java methods the same way Reset is wrapped. The missing piece is a public static Get(string) bound to the Java method "get" with signature (Ljava/lang/String;)Ljava/lang/String;. I follow the same pattern as the neighbouring bindings. I look up the method ID lazily with GetStaticMethodID on class_ref and cache it. I turn the argument into a Java string with NewString and free that local ref in a finally block. I convert the result with GetString using TransferLocalRef, so the returned local ref is released and a Java null comes back as a C# null. That gives the "null when it has no value" behaviour.

I don't want a hand-written cache or an instance method. Java's get is static, so a static wrapper fits. Several plugin classes need similar managed wrappers alongside their existing callbacks. A test should check three cases: a known key returns its value, an unset key returns null, and repeated calls reuse the cached method ID.